The list form for these cases hard-codes grid column positions as bare numbers. The default sort column is 9, each sort branch matches a numeric column index, and the edit, view and delete handlers read the record and person IDs from cells 1 and 0. The ward filter also tests section type against a literal 3. Nothing ties these numbers to the Designer columns, so reordering or adding a column quietly breaks sorting or opens the wrong record. Every column position and section type should be referenced by a meaningful name, and the behaviour should stay exactly the same.

Today the form keeps the current sort column in `sortColIndex`, which starts at 9, and resets it to 9 when the filters are cleared. The refresh method switches on that value with cases 2 through 12. Each case has a trailing comment naming the field it sorts by, from DenSpital up to SelectieExport. Indexes 0 and 1 are the hidden ID columns and fall through to the unsorted default. Three handlers read `CurrentRow.Cells[1]` as the IdPacientFisa: the modify handler, the second handler that opens `fEditSC`, and the delete path, and the first two also read `Cells[0]` as the IdPersoana. The delete path reloads the record by that id and removes it only if `FirstOrDefault` finds it. The ward combo filter keeps sections whose `IdTipSectie` is 1 or 3.

The problem is that the meaning of every one of these numbers lives only in comments and in the Designer's column order. The comments even have to warn that the cases "must follow the column order in the Designer". A column inserted at position 5 would shift CNP sorting onto the wrong property. Worse, a change near the front would make the edit and delete handlers parse the wrong cell, which could open or delete the wrong record with no error.

I want a named enum for this grid's columns, `colgrdLIC`, whose members are ordered exactly like the Designer columns. That means `colIdPersoana` and `colIdPacientFisa` first, then `colDenSpital` through `colSelectieExport`. I then cast it to int wherever a column index is needed. This follows the pattern that another form's transfer grid is being given with `colgrdSectie`, so the codebase stays consistent. Looking cells up by column name would also work, but it would not serve the `switch`, which needs constant case labels. It would also mean touching the default value and the glyph reset differently. Casting enum members gives compile-time constants, so the switch stays as it is. For the ward filter I replace the 3 with `G.TipSectieSpital.Spitalizare_de_zi`, cast to byte to match `IdTipSectie`. I still need to confirm that member's value is really 3, or the filter silently changes.

The enum values must match the numbers they replace. `colDataExternare` must be 9, since it becomes both the initial `sortColIndex` and the reset value, and the old header glyph is cleared through `Columns[sortColIndex]`. Two names differ from the fields they sort. `colDenSectie` sorts by `DenNrSectie` and `colConfirmare` sorts by `DenStareValidare`. I will keep them as names for the visible columns, but I need to check that they sit at 7 and 11. The hidden ID columns must stay at 0 and 1 so they still reach the default branch.

Besides the cases themselves, I update the comments that spoke of "case numbers" and of `Cells[1]`/`Cells[0]`, so they point at the enum instead. The comment in the second handler that still describes index 1 as the record and index 0 as the person remains true as long as the enum order holds. I also need to check whether `colgrdLIC` already exists in the project or has to be defined next to the grid code.

A test should pin down a few things. On load, the grid is sorted descending by DataExternare. Clicking each visible header sorts by the matching property in both directions. Clearing the filters returns the sort to DataExternare but keeps the current order. The edit and delete actions receive the IdPacientFisa and IdPersoana of the selected row. The ward combo, for a given hospital, lists the same sections as before.